When the robot grows, every bone is pushed by the same fixed offset on every frame instead of its own changing noise. The growth looks mechanical and does not wobble. Each bone should move by its own noise, and that noise should vary from frame to frame.

In the grow loop, each element of noiseValTransforms is advanced by noiseIncrement every frame. The offset loop then ignores that array. It samples Mathf.PerlinNoise at the integer coordinates 6*j through 6*j+5, so each bone gets a constant sample that never changes between frames. Perlin noise at whole-number coordinates also tends to land on the same value, so the bones probably all move alike. The running values exist but are never read, and that is the bug.

The fix is to index noiseValTransforms with those same six-per-transform offsets (6*j through 6*j+5) and pass the stored values to PerlinNoise. This assumes the array holds at least six entries per transform, which needs a check where it is allocated. A test should grow the robot and show that the spine moves by a different amount in an early step and a later step.